Roadway code needs to handle a roadway type's asset type through a small contract that carries only its asset type key, without depending on the full asset type interface with its roadway type, attachment method and detail page. The existing asset type component should satisfy that contract unchanged. Its link to the host's asset type must keep resolving to the host module's component. The project should still compile cleanly once the roadway namespace holds a name that matches one in the parent AssetManagement namespace.

Today IAssetType in Welririx.AssetManagement.Roadway declares AssetTypeKey directly, next to AssetTypeKey_Reference, RoadwayType, AttachmentMethod and DetailPage. The unqualified IAssetTypeBase used for the reference property, the cached reference field and the cast from ServerApp.NewComponent("Welririx.AssetManagement.AssetTypeBase") binds to the parent namespace's interface. That is the host asset type, which has AssetType and Load.

I want a key-only base interface in the roadway namespace. I'll call it IAssetTypeBase and move AssetTypeKey onto it, with IAssetType extending it. Once that name exists in the inner namespace, C# lookup finds it before the parent's. Every bare IAssetTypeBase here would then point at the new key-only interface, and reference.AssetType and reference.Load() would stop compiling. So I'll fully qualify each host reference as Welririx.AssetManagement.IAssetTypeBase in the interface, the field, the getter and the cast. A different name or a using alias would avoid the clash. I keep the name probably because the callers being reorganised around the roadway viewer expect it, and qualifying is local and explicit.

The getter's behaviour stays the same: it reloads when the cache is null or its AssetType no longer matches AssetTypeKey. The Column mappings stay on the AssetType class, so persistence is untouched. Any other file in this namespace that uses bare IAssetTypeBase to mean the host type still needs a look, since it would silently rebind. Tests should check that an AssetType can be used through the new base interface, and that AssetTypeKey_Reference still returns a loaded host component whose AssetType equals the key, including after the key changes.